On a computer without a fiscal printer, the Saida_Fiscal movement screen still builds the ECF header for products/services and runs ECF communication checks. This breaks fiscal outputs on such machines. Those machines should get the generic fiscal header, and only machines with a configured fiscal printer should get the ECF behaviour.

Right now Criar_Cabecalho_Prod_Serv picks UC_Movimento_Prod_Serv_Cabecalho_Saida_ECF_Fiscal whenever Tela_Pai.Tipo_Tela is Saida_Fiscal. Every other screen type falls back to the generic fiscal header. The screen type is the only thing checked, so a station with no ECF still gets the ECF header. The fix is to also require Impressora_Fiscal.Configurado before choosing the ECF header, and to update the comment to match. The generic path then covers any Saida_Fiscal screen on a machine without a printer.

The same mismatch exists in Tela_Movimento_Saida_Fiscal.Depois_Calcula_Acrescimo_Desconto. It checks _Tipo_Tela there and throws "ECF sem comunicação" when Verifica_Comunicacao fails. That check moves to Controlador_Movimento.Emite_Cupom_Fiscal. I still need to confirm that Emite_Cupom_Fiscal and Configurado agree, so the header choice and the acréscimo/desconto check never disagree. Tests should cover four cases: Saida_Fiscal with a printer configured gets the ECF header, Saida_Fiscal without one gets the generic header, other screen types are unchanged, and acréscimo/desconto on a printerless machine does not hit the ECF communication check.